When two registered digital keys share the same box id, the car list crashes while looking up the key for each car. It should show the key that is valid longest, and so should the error screen and the vehicle dashboard.

Today the car view model matches each car to its key with keys.SingleOrDefault on BoxId. SingleOrDefault throws as soon as two keys carry the same BoxId, and that can happen when a key is reissued or renewed while the old one is still stored. Because the matching runs inside the loop over cars, one duplicate breaks the whole list. FirstOrDefault alone would stop the exception, but it would pick an arbitrary key, possibly an expired one, and mark a car as unavailable. So I filter by BoxId, order by ValidBefore descending and take the first. A null ValidBefore sorts below any real date, so a dated key wins over one with no date.

The null-BoxId case does not change: a car with no box id can still match a key whose BoxId is also null. I also keep the later check that local time is strictly before ValidBefore.

The error view model and the dashboard vehicle subscription use the same SingleOrDefault pattern, so I change them in the same way to keep all three consistent. A test should give two keys with one BoxId, one expired and one still valid. It should check that there is no exception and that the car counts as having a valid key.